Working out the page count for dataGridView5 turns the grid's RowCount into text and parses it back into an int before dividing by the selected page size. This makes the ceiling-division logic harder to read than needed. The count should come out exactly as it does today.

Today, when comboBox3 holds a page size, the code computes how many pages dataGridView5 needs by ceiling division. If RowCount leaves a remainder when divided by the page size, it adds one to the quotient. Otherwise it uses the quotient as is, and writes the result into countoage2. The calculation parses RowCount.ToString() each time, even though RowCount is already an int. That round trip gives back the same value, so it is only noise. I'll use RowCount directly in all three places. I'm leaving the parse of comboBox3.SelectedItem alone, because that item really is text.

The behaviour stays the same. A page size of "0" or a non-integer item still throws, as before. Other forms probably carry the same pattern for dataGridView4/comboBox2 and in a `page.Text > int.Parse("1")` check, so they should change together. A test should pin down the page count for an even split, for a remainder, and for zero rows.